The valrevexTsiOC3a control, like several sibling controls, declares its OnValueChange and PassError events in more than one partial piece of the class, and binds them to interface member names that no longer match. The class needs exactly one declaration of each event, tied to the current interface members, so it builds.

This piece of valrevexTsiOC3a declares OnValueChange as implementing DatapointCustomControl.OnValueChange, and PassError as implementing DatapointCustomControl.PassError. Other pieces of the same partial class declare the same two events. VB treats all pieces as one class, so these are duplicate members. The interface names they point to also look stale: the surviving declaration binds to DatapointCustomControl.OnValueChanged and valrevexCustomControl.OnError. The piece I keep is the one marked "leave above line unchanged".

Here I turn both declarations into comments that say the event is repeated on another piece of this class. I quote the new binding so a reader can find the real one. I prefer this to deleting them outright because it leaves a pointer. Any RaiseEvent in this piece should still work, since the event belongs to the class, not the file. The same cleanup is needed in valrevexTsiStm1a, valrevexTsiStm4 and valrevexJvtData. A build should confirm that each class ends up with one declaration per event and that the interface mapping resolves. A test should check that OnValueChange and PassError raised from this piece still reach host handlers.